The dialogs in the new-document form (the "directory doesn't exist, create it?" prompt and the help message) still pass the old message-type values to frmMensaje. The shared message library has renamed these types. This form needs to use the new button-based types so it compiles and shows the right buttons.

frmMensaje's enuTiposMensajes has moved from content-style names like Entrada and Informacion to names that describe the buttons, such as gAceptarCancelar and gAceptar. Other forms are being updated the same way, for example one that used INFORMACION now uses gAceptar. In this form, the confirmation for creating a missing directory in cboUbicacion still uses Entrada. The help box in cmdAyuda_Click still uses Informacion. Both need the new names.

The directory prompt checks ShowDialog() = DialogResult.OK, so I map it to gAceptarCancelar. The user needs a real choice, and the Else branch must still run on cancel. The help box only shows CONST_MENSAJE_1 and is then dismissed, so gAceptar is enough. A test should confirm two things. Accepting the prompt creates the directory and cancelling takes the Else path. The help dialog shows a single accept button. The rest of the project probably still has other uses of the old enum names that need the same check.